The test that checks a system with shelves shows up in the results summary does too much. It also pins a specific platform ("FAS3140HA"), the version of its last bounded OS row, and a NIC card assignment. None of that bears on the results summary. Those unrelated assertions make the test brittle whenever platform data or card catalogs change. It should verify only capacity and disk-count results for a shelved system.

Right now the test looks up the "FAS3140HA" platform from GaldaLorSupportedPlatform and takes the last bounded OS row. It builds the HA pair with that platform name, adds two external DS4243 shelves, then assigns the X1003A card through a PCICardViewModel. Before checking the summary it asserts the release version is "8.1" and that both controllers carry "10GbE NIC, 2-port". The summary checks are 21.6 TB marketing capacity, 48 disks, and the usable/marketed chart series. The platform and card setup feed nothing into DetermineReportSummary's drive-count and capacity output as far as this test exercises it. So a change to supported-platform rows or the SysConfigCard data would fail a test about results for the wrong reason.

I'll rename the test to say only what it checks and build the system with HaPair() using no argument. I still need to confirm the default HaPair produces a model whose shelves yield the same 21.6 TB and 48 disks; I expect the shelf group decides those, not the platform. I'll drop the card view model, the release lookup and their assertions. If the platform or card behaviour needs coverage, it belongs in its own focused test, not here. No other code needs changing.